Every PDF page that ends with page numbering turned on re-checks the watermark file on disk and decodes the image again. This wastes work on long documents. The watermark image should be loaded once, when it is set, and reused for every page. A missing file should still mean no watermark.

Today `DrawWatermark` takes a path. On each call it checks `File.Exists` and then builds a fresh `Image` with `Image.GetInstance`. It is called from `OnEndPage` in both page-event classes, whenever `PAGE_NUMBER` is set, so every page pays for a filesystem check and an image decode. The path is kept in a static `m_WatermarkPath` that is set by `SetWatermark`. I want the load to happen once in `SetWatermark`. There I keep the `Image`, or null when the file is not there. `DrawWatermark` then takes the `Image` and returns early on null. I could cache inside `DrawWatermark` by path, but that would put state in a static helper. Keeping the loaded image next to the setter is simpler.

Both callers need the same edit. Each has a static `m_WatermarkPath` field, one in `BelviDex.NET_PDF` and one in `BelviDex._PDF`, and each `SetWatermark` must change too. One edge case: the file's existence is now checked only at `SetWatermark` time. A file that appears or changes later is not picked up. Also, `DrawWatermark` still calls `ScaleToFit` and `SetAbsolutePosition` on the shared instance. This is probably fine because each page recomputes them from `document.PageSize`, but mixed page sizes deserve a look. Tests should cover these cases: a missing path gives no watermark and no error; a valid path gives a watermark centred on every page; and setting the watermark again replaces the stored image.